The class that walks page content streams to collect placed images has names that say nothing about what it does. The type, its flag for decoding image data, its result list and several locals read as unrelated words. That makes the image-extraction path on pages hard to follow and easy to misuse. Rename everything so the names describe the parser's real purpose. Behaviour must stay exactly the same.

The page's image method builds a VectorTable and sets FindProject from includeImageData. It parses each entry of the Contents array and reads the results back from GenerateActivator, mapping every ImageCorners point through RegistryInvoker.PublishFunction before wrapping the list in a PdfVisualImageCollection. Inside the parser, FindProject toggles whether PdfImageDecoder.Decode is called on image XObjects. GenerateActivator is simply the list that gets filled. When the parser reaches a form XObject, it starts a nested parser that shares openForms and inherits the flag. None of these names hints at any of that. I am renaming the type to ImageExtractionParser, the flag to IncludeImageData and the list to Images, and giving the fields and locals (keywordsID, categoryList, outline, buffOffset, activeContainer) plain names. I am moving the renamed class's file but not splitting or restructuring it, so this stays a pure rename.

The members are internal, so other places in the assembly may still use the old names. I'll search for VectorTable, FindProject and GenerateActivator across the project before finishing. The one call site here that needs updating is the page image method. The nested-form branch has to pass IncludeImageData on to the child, just as it does today. As a test, I want to extract images from a page that holds a nested form with image data both on and off. The counts, corners and DPI should match what the code produces before the rename.